The glass tests call bar-counting and off-cut charging helpers that have opaque three-letter names such as nks, nid and nel. A reader cannot tell what is under test. The tests should refer to these routines by descriptive names so that failures and intent are readable.

The glass tests cover two behaviours. One counts the bars that a cutting list needs on a CIndDetQuotView whose bar length is set to 6000. The other charges an off-cut on both a CIndDetQuotView and a CGlassDView after setting whole-bar and no-part-bar fields at fixed offsets. Both call Module1 entry points named nks, nid and nel. The names say nothing, so a reader has to already know what each one does. Module1 is probably getting meaningful names across the whole suite: the quotation, sales, patio and app-shell tests move to names like QuotationView_ChargeOffCut and SalesView_CountBars.

I will follow the same Class_Action pattern. nks becomes IndDetQuotView_CountBarsOfCuttingList, nid becomes IndDetQuotView_ChargeOffCut, and nel becomes GlassDView_ChargeOffCut. This matches the sibling views' names. Only the calls change. The offsets, the 6000 bar length, the offCut and 2 arguments, and the expected values all stay the same. The tests must still compile against the renamed Module1 declarations, and their assertions should pass exactly as they do now.